Customer lookup during a scan compares SailPlay user-data responses against the generic response status, which no longer fits how user-data results are reported. As a result, failed card lookups and successful matches may be misjudged. The phone fallback and the attach-user step should react to the real user-data outcome.

Right now the scan handler asks `_sailPlayUserService.GetUserData(ScanValue)` for the customer, and if the status is not `ResponceStatus.Error`-free (or userData is null) and `_validateService.Phone(ScanValue)` passes, it retries through `GetUserDataByPhone`. Afterwards it attaches the user only when the status equals `ResponceStatus.Ok`. The user-data result is getting its own status type, `ResponceUserDataStatus`, whose success value is called `Success`, not `Ok`. Once that happens, `Equals` against the old enum never matches, so the `!= false` check would always see "not error equal… " and the Ok check would always fail. In practice no customer would ever be attached.

I keep the logic exactly as it is and only change which enum is compared. The null handling through `?.` and `!= false` still makes a null result count as an error, so the phone fallback still runs in that case. The status property on the user-data type and the service methods that fill it still need a look, and any other caller that checks user-data status against `ResponceStatus` probably needs the same fix. A test should cover three cases: an error from the card lookup moves on to the phone lookup, a `Success` result reaches `_orderUserService.AddUser`, and a null result does not throw.